The printed report shows the wrong effective strength parameters from the stress path. Today the effective friction angle comes out as the arctangent of the path slope, and the effective cohesion as the raw path intercept. Both should follow the p′–q stress-path relation. For example, slope 0.5 and an intercept equal to 10·cos 30° should print φ′ 30.00 and c′ 10.00.

At present, "LujingMocajiao_Youxiao" is computed as Math.Atan(YingliLujingXielv) in degrees, and "LujingNianjuli_Youxiao" is YingliLujingJieju taken unchanged. That is the Mohr–Coulomb reading of a τ–σ envelope. For a stress path in (p′, q) coordinates the fitted line has slope sin φ′ and intercept c′·cos φ′. So atan understates the angle, giving 26.57° instead of 30° for slope 0.5. The intercept also needs dividing by cos φ′ before it becomes a cohesion. I'll use Math.Asin for the angle and divide the intercept by Math.Cos(Math.Asin(slope)), which is the same as dividing by sqrt(1 − slope²).

One edge case: Asin returns NaN for a slope above 1, and the cohesion blows up as the slope approaches 1. For a real path line the slope stays below 1, so I'm leaving that unguarded for now. A test should build a sample with slope 0.5 and intercept 8.660254, run it through GetItemDataString with "{0:F2} {1:F2}", and expect "10.00 30.00".